The method that hides or shows the vehicle HUD, controls, minimap and health bar takes its on/off flag as a single-letter parameter named `a`. Its doc comment describes passing false or true, but the name says nothing about what the flag means. Readers and callers should be able to see at a glance that the argument is the active state. Behaviour must not change.

`DisableVehControls` takes one bool and uses it for everything. It sets `isSceneStarted` to the flag ANDed with `LevelManager.Instance.currentLevel.isEnableTime`. It passes the flag to `SetActive` on `controlls` and `healtbar`, and to `carCanvas` only in ground-car mode for robots other than 6. It also sets the `Image.enabled` state of the minimap, two of its children and one grandchild. The parameter is named `a`, which hides intent. Because of that, a call like `DisableVehControls(true)` reads as "disable" when it actually shows the controls. I am renaming the parameter to `active`, which matches the `SetActive` calls it feeds and the doc comment's wording about passing true or false.

I am keeping the method name. Renaming it would be the bigger clarity win, but it would touch every caller, and it is probably also referenced from UI event bindings in scenes that a rename would silently break. A parameter rename cannot affect positional callers. Callers using the named argument `a:` would break, so I will search for that before committing. Nothing else changes: every use of the flag is replaced one for one. No new test is needed. A quick check that hiding and re-showing the HUD still works in car and robot modes is enough.